The list-view item record is filled in a way that contradicts its own field names and comments. The child pidl is stored as the absolute one and the full pidl as the relative one. The icon index sits in an overlay field. A "folder" flag actually means the type name has been fetched. Path and type-name fields hold size and date text, and the type name lives in the tooltip. The folder-entry record used by the tree has its two pidls swapped the same way. I want every field to hold what its name says, with no change in behaviour.

Today each ShellItemInfo built in __GetSubSubItemArrayList takes the enumerator's single-level pidl into AbsolutePidl and records its list position in ImageIndex. Later, LVNGetDispInfo, the sort comparers and the ShellItem getter join pidlFq with that child pidl and cache the result in RelativePidl. In the display path the icon index goes into OverlayIndex and the type name into Tooltip. IsFolder is set to true to mean "type name already fetched". __UpdateFileSizeAndLastWriteDateTime writes the formatted size into Path and the date text into TypeName, and columns 1 and 3 read from those. The tree code does the same with ShellFolderEntry: FullPidl holds rgelt[0] and Pidl holds pidlFq.

The logic works, but only because every reader and writer agrees on the same wrong mapping. Anyone who trusts the field comments will break it. Relative versus absolute matters most. Passing a full pidl to a parent folder's ComparePIDLs or GetFileSizeAndLastWriteDateTime, or a child pidl to GetIconIndex or GetPath, gives wrong results or failures, and nothing in the types catches the mix-up.

I could fix this by rewriting the field comments to describe the current usage. That would leave IsFolder meaning "has type name" and Path meaning "size text", which is worse. So I swap the stored pidls so that RelativePidl is the child and AbsolutePidl is the concatenated, lazily cached full pidl. In ShellItemInfo I rename the misused fields to Index, HasTypeName, SizeText, IconIndex, and add ModifiedTimeText so that TypeName can hold the real type name. For ShellFolderEntry I swap only which field gets which pidl, so that Pidl is the child and FullPidl is the full one. Its declaration still needs a look to confirm its comments fit that reading.

Every call site has to move in step, or the values silently change meaning. The name comparisons pass RelativePidl to ComparePIDLs with the item's ShellFolder. The size and date lookups use RelativePidl with iShellFolder or shif.ShellFolder. Icon, type name and GetPath for the directory comparison use AbsolutePidl. The lazy concatenation checks AbsolutePidl against IntPtr.Zero. __isMyComputerFolder and CompareType read and write TypeName and HasTypeName. In the tree, the comparer uses Pidl, new ShellItem gets FullPidl, and the finally block frees Pidl, which is still rgelt[0] as before. The free paths in the clear loop and in the single-item removal still release both pidls, and in the same order as before, only through the swapped field names. That is harmless because each is an independent allocation and the lazily built one may be zero. Other files that touch these ShellItemInfo fields will fail to compile after the renames, so I need to search the project for them.

Edge cases stay as they are. A failed size or date lookup still sets Size to 0, ModifiedTime to tick 1, and empties both text fields, so the Size == -1 and ModifiedTime == MinValue checks do not retry. The comment on that helper is updated to stop describing the Path and TypeName reuse. The type name is fetched on every image request on column 0, and otherwise once, from column 2 or from CompareType. __isMyComputerFolder still does not set HasTypeName after fetching, as before. I am not changing that here.

A test should confirm there is no visible change. Columns 0 through 3 should show the same icon, size text, type name and date text for files and folders. Sorting by name, type, size and date should give the same order, including the drive and My Computer branches. Opening an item through the getter should yield a valid full pidl. Clearing or removing items should release each pidl exactly once. The tree should still expand sub-folders with correct names and icons.